A second Scheduler can come into being, for example from another scene object or a test that builds one again. It then silently claims to be the scheduler alongside the first one. Only one should survive: any later copy should remove itself instead of running a second update loop. Stage loading also needs to cope with a saved lab object whose type has no registered unit. Such an object should not break loading of the other objects. The stage tests should pin both behaviours down and check placement more strictly.

The Scheduler's Awake sets `_gInstance = this` when no instance exists yet. When one already exists it does nothing special and carries on into the `flagScheduler` setup. A duplicate therefore keeps its GameObject alive and keeps initialising, even though the static instance still points at the first. I want the existing one to win. Any later Scheduler should destroy its own GameObject and return from Awake before any of its setup runs. I prefer this to overwriting `_gInstance` with the newest copy, because anything that already holds the first scheduler, or has queued work on it, would otherwise be stranded.

For the stage, a saved object can reference a LabObjectType that the LabObjUnitManager no longer knows. Loading should get past it, so that the objects that do have units are still placed and the Lua side still ends up with every element loaded. I still need to confirm exactly how CenterGameStage's loading reacts to a missing unit. In the test I will save a third object, 603, and then remove its unit before calling LoadAsync. The existing assertions about 601 being placed, 602 reaching Lua and AllElementsLoaded being true then have to hold with the stray entry present.

The placement check uses a rotation of (0, 0, 0.6, 0.8). Its two zero components mean that swapping RotateX and RotateY, or reading one field twice, would go unnoticed. I will save distinct values 1, 2, 3, 4 and expect the same numbers back on `localRotation`. That only works if the test environment's Quaternion keeps components as given, which probably holds here, but it is worth keeping in mind. The constructor also gets an `App.Init()` call before the Scheduler and stage are built. The stage probably relies on application state being set up, such as VLabApplication's game stage and implementation. The explicit `System` usings can go, on the assumption that they come in globally for the project; that needs a quick check.

For the scheduler test, after the tick assertions I will add a second Scheduler and assert that its GameObject ends up inactive, which is how the destroy shows up there. Elsewhere, LabObjectManager's CreateObject can set the parent in the GameObject initialiser, and a couple of class comments get shortened. Neither changes behaviour.